The clsEd2Tab32 editor, like the other editor tab classes, declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit but never ties them to IEditor2. A host that holds the editor only as IEditor2 therefore cannot reach these members or subscribe to their events. Those members should satisfy the interface contract.

clsEd2Tab32 declares the dataEditE and buttonclick events and the buttonStartclicked, buttonEndclicked and dataEdit subs as plain public members. In VB a member with the right name does not satisfy an interface by itself. It needs an explicit Implements clause. So these members are not mapped to IEditor2. Probably the class would not even compile if IEditor2 declares them, and a host working through the interface cannot subscribe to dataEditE or buttonclick. The fix is to add Implements IEditor2.x to each member and keep their bodies as they are. Adding wrapper members would duplicate the events and split subscribers between two copies.

The same mapping is needed in the sibling editor tabs. There, some fid, Editor2Dummy and fillcombos clauses also need a look against the interface. A test should cast the editor to IEditor2, attach a handler to dataEditE, call dataEdit, and check that the handler runs.